Several factory methods in the managed JET component layer assign the result of a call to a local variable only to return it on the next line. This adds noise to code that is otherwise trivial. The methods should return the value directly, and their behaviour must stay exactly the same.

In the three factory methods that create fill styles, fonts and line styles, the code checks objectPool for null and throws ArgumentNullException("objectPool"). It then stores the result of objectPool.CreateNewObject with NativeObjectType.FillStyles, Fonts or LineStyles, passing openEditor, in an ObjectPoolItem local named item, and returns that local. The temporary adds no value because nothing inspects or changes it before the return. The same pattern of a temporary followed by a blank line and a return runs through sibling files: ShouldSerialize* methods, property getters and an Equals override.

I will return the CreateNewObject call directly and leave the null guard and its argument name alone. I prefer a plain inline return to any larger restructuring, such as a shared helper keyed on NativeObjectType, because the goal here is only less noise. Semantics do not change, since evaluation order and exceptions stay identical. No new test is needed. Existing tests that cover each factory method's returned object type and the null-pool exception should keep passing.